When outsource discount mode is on, the command that opens the Additional screen redraws the receipt lines. It decides whether the order is in its sales state by comparing against an order state name the rest of the controller no longer uses for that state. The redraw should use the same sales state as everywhere else, so the receipt behaves consistently.

Right now, when `Controller.OrderNew.IsOutsourceDiscountMode` is set, the command calls `UpdateReceiptLines`. Its first argument is `State == Entities.Enums.OrderState.Opened`. It then switches to the Additional screen and resets `Multiplier` to -1. Elsewhere the state checks are being brought onto one set of `OrderState` names. The sibling commands, the payment-error path, the stop-edit-session handler and the main controller all test for `OrderState.Sales` where they used `Opened`, `ReOpen` or `NewSales`. If this call still names `Opened`, it is out of line with them. Depending on how the enum ends up, it either stops compiling or compares against the wrong state, which would probably make the flag wrong.

I only need to swap the compared state to `OrderState.Sales`. I keep the comparison instead of hard-coding `true`. The other arguments, the `ref` fields, the screen change and the multiplier reset stay as they are. A test should set outsource discount mode and check that `UpdateReceiptLines` gets `true` when the order is in the sales state and `false` otherwise.